The version window shows nothing useful today: it does not tell the user which program or build they are running, and there is no working way to dismiss it. It should show the program's name and its real version, and close when asked.

Right now frmVersion is only an empty Form subclass with a leading comment. Nothing fills in the text or reacts to a button. I want the label filled on Load with "SynGen -- Reflection Seismogram Generator", a blank line, and then "Version" followed by My.Application.Info.Version. A hard-coded number would go stale with the next build, while the assembly version always matches the binary the user is running. The close button, cmdClose, just calls Me.Close(). The form is modal and has nothing to save, so there is no cleanup to do.

The base class and the controls lblVersion and cmdClose belong in the form's designer part. I drop the Inherits line here so the base type is declared in only one place, the same way frmSplash is being tidied. I should check that the designer part really declares both controls, and that the label is tall enough for three lines of text. A test should show the form and check that the label contains "Version " plus the assembly's version string. It should also click cmdClose and confirm the form closes.